The Grasshopper IFC components decide whether an element needs its own placement in different ways, and they build the product shape through different helpers. Footing, pile, member, railing, plate and geographic-element components each use their own placement check and their own shape factory. Placement output should follow one consistent rule across all element components, and shape creation should look the same everywhere.

The footing component leaves its placement null when the container's placement passes HasZeroTranslation within the model tolerance. When it does not, the component creates an IfcLocalPlacement at the origin. Other components do the same thing with different tests: same() in railing and plate, IsIdentity in the geographic element, HasZeroTranslation in pile and member. They also build the shape with different factories: Create, fromRepresentationItems and FromRepresentationItem. A zero-translation test says nothing about rotation. A rotated container with no translation would therefore leave the element without a placement in one component and give it one in another. I want a single predicate, IsXYPlane, which I take to mean the container sits on the plain world XY frame within tolerance. I also want a single factory, CreateFromItem.

Using the same names everywhere means the changes to footing, pile, member, railing, plate and the pile-segment/geographic element all have to go in together. The order of lstItems must not change: the shape's ids come first and the element's StepId goes last. That ordering affects what setData records. A test should pin this down: for an identity container, the placement is null. For a container that is rotated but not translated, and for one that is translated, an origin local placement is created. The ids list should end with the footing's own StepId.